When the stored procedure that inserts an expense into GPOFGTOS reports an error through its v_ERROR output, the POST endpoint still answers with success. It builds the response from v_n_sec, which may be null. Callers get a misleading OK and lose the procedure's message. The endpoint should fail and surface that error text instead of returning a normal response.

Right now the Post action runs INSERTAR_GPOFGTOS inside UtilidadesBd.Ejecutar and receives two outputs, v_n_sec and v_ERROR. It ignores v_ERROR completely and always returns ResultadoActionResult.EsOk with a Post_Respuesta wrapping v_n_sec. The comment even says so. So a procedure-side failure comes back to the client as an OK with a possibly null sequence number. I treat any non-empty v_ERROR as a failure, using string.IsNullOrEmpty so that both null and empty count as success. I throw a DalrazoException carrying the message and the procedure name "GPOFGTOS_SAT_TCH_PKG.INSERTAR_GPOFGTOS". I throw inside the lambda rather than returning an error result because an exception probably lets Ejecutar roll back the transaction and map the failure to an error response. I should confirm that is how Ejecutar and the exception handling actually behave.

The comment above the call needs updating to describe the new behaviour. A test should pin three things. A non-empty v_ERROR must produce an error response that carries the message. Null or empty v_ERROR must still return v_n_sec, including when it is null. A whitespace-only v_ERROR would count as an error under this check, which seems acceptable.